The project no longer builds: the enum members it uses from the shared transfer and backup libraries have new names, so references such as the inactive activation status and the directory delete action no longer resolve. Update the references so everything compiles again and behaves exactly as before.

In the activation loop, `job.IsActive` is true for every `ActivationStatusJob` except `ActiveStatus.DeActive`. When a job's remote path exists, it is removed through `DeleteFileOrDirectoryOnServerAsync` with `DeleteAction.JustDirectory`. Those member names have probably been renamed in the enums, so the references break the build. I will move to the new names rather than add aliases on my side. Each one has to map to the same meaning. `DeActive` becomes `Inactive`, and `JustDirectory` becomes `DeleteDirectory`, not a file action. I'll also update the comment that names the status. It is worth checking whether any of these enum values are stored or compared as integers, in case the rename also changed their order.

The same renames reach other files. The backup workers' delete calls (`Delete` and `deleteFile`) become `DeleteFile`. `ExecutionStatus.FailedDiskFull` becomes `NoSpaceLeft`, `DestinationType.Backblaze` becomes `BackBlaze`, and `ExecuteJobRequest.Check` becomes `Status`. A test should pin down three things. `Inactive` yields `IsActive` false, and any other status yields true. Removing a job with an existing remote directory requests a directory delete.